On a new asset card (mode B) with no intake date, the commissioning date a user has typed must survive leaving the disposal date field. The behaviour of that field's step has no test yet. We want a test that fixes the rule that only an empty commissioning date gets filled from the intake date.

The window's PerformGUI step that runs when focus leaves the disposal date field (EdittableKastra_KOP_DzRozch) is described as filling the commissioning date DzEkspl from the intake date, and only when DzEkspl is empty. If that condition were dropped, a typed commissioning date would be wiped or overwritten. That is probably worst when there is no intake date, since the field would then be blanked. Nothing guards this today, so I am adding a focused test in this test class next to the existing row-reading test.

The test builds the KartotekaEdycja procedure through Provide(null) and sets PARTryb to "B". It opens KEEdycja on it, sets an ExecutionControl in mode 'M', sets DzEkspl to 5 March 2024, and runs PerformGUI at the disposal field's TabIndex + 1 with both flags true. It then asserts that the date is unchanged. The edge case is the missing intake date. The companion edit window, PlusEdycja with tableAMNKaSTra, gets the same test so both editors are pinned to one rule.